In the app window manager, some local variables have names that hide what they are. Loops over windows use a cryptic `ww`, and the pause/resume methods call a copied list `windowsAlias` even though it is a separate copy, not an alias of the live collection. This misleads readers about whether the loops are safe while windows are being removed. The names should make the intent obvious, with behaviour left exactly as it is.

The two reverse for-loops walk `collection` and `toBeHandled` from `Count - 1` down to 0. Inside them, `IAppWindow ww` is passed to `unregisterWindow` or has `HandleShuttingDownWarning(proximity)` called on it. The name `ww` says nothing, so I'll call it `window`. `PauseTask` and `ResumeTask` each build `new List<IAppWindow>(myWindows.Values)` and store it in `windowsAlias`. That name is actively wrong. The list is a copy, and the comment in `PauseTask` already calls it a snapshot that lets the loop survive windows being removed while they pause. Someone trusting the name could conclude that iterating it is unsafe, or could "simplify" it back to the live `myWindows.Values`. Renaming it `windowsSnapshot` matches the comment and protects that choice.

I'm only renaming locals. The reverse iteration, the copy construction, minimizing before pausing, and `SetPaused(false)` on resume all stay as they are. None of these names leave their method, so no other file needs to change. I'll check that the new `window` local doesn't collide with another variable or field in scope in those two methods. The foreach loops already use `window` in their own separate methods. No new test is needed because behaviour is unchanged. At most, existing pause/resume and shutdown tests should still pass.